Today the Slack service can only post free text to the company channel. Task and template work goes unannounced. Members want the channel told who changed a task or template, and who its responsible now is. They want it told about new comments too. Slack users should also be added to and removed from channels automatically, so the right people follow the work.

The ISlackApiService interface has only SendMessageAsync, which posts text to the channel. Nothing can invite or kick a user, and nothing can announce ticket activity. I am adding InviteUserToChannel and KickUserFromChannel, which take a channel id and a Slack login. I am also adding SendSlackMessageOnTicketChange, taking the old entity, the new entity and the Employee who changed it, and SendSlackMessageOnAddComment, taking the comment as a BaseModel. The change methods are void and fire-and-forget, so callers in the save path don't wait on Slack. The invite and kick calls return Task. In the interface I use fully qualified type names so the file needs no new usings.

SlackApiService has to implement all four. Invite and kick call the Slack Web API with a bearer token, and only log when no token is configured. The change message mentions the responsible only if it differs between the old and new BaseTicket. A null new entity, or a comment that is neither kind, sends nothing. Tests should pin down these cases and that the kick/invite payloads are correct.